The adjustment filters leak native OpenCV memory. Intermediate Mat objects, such as the eight directional filter results in the edge/max routine and temporary warp and transform matrices, are never released, so memory keeps growing while effects are applied repeatedly. Release them promptly once they are no longer needed.

In this routine each of the eight filtered masks in v is replaced by Cv2.Abs of itself. The Mat it replaces is dropped without being disposed, and its native buffer stays allocated until the finalizer runs, if it ever does. After that, dst is reassigned to v[0], which orphans whatever dst held before. The remaining v[k] are folded into dst with Cv2.Max and then left alive too. On large images and repeated previews this adds up quickly. Native memory held by Mat is invisible to the GC's pressure heuristics, so I don't want to rely on finalization.

The fix is explicit disposal. I hold the old v[i] in a local, take the absolute value, and dispose the original. I dispose the previous dst before aliasing it to v[0]. I dispose each v[k] once Max has consumed it. I must not dispose v[0] or dst, because dst is still read by CopyTo(src).

The same pattern applies in other filters: warp outputs, affine matrices, kernels, and the connected-component labels, stats and centroids. A test should run the filter many times and check that results are unchanged and native memory stays flat.